Several members of the article editing admin page in the news module have names that misdescribe what they do. Two examples are a revision routine that only snapshots documents and a field that holds social query-string values, not an article ID. The members should be renamed to match their real behaviour, without changing that behaviour, so the code is easier to maintain.

The revision helper UpdateArticleMediaandFilesDataRevision is called while the revision is built and again as a fallback when the document revision list deserializes to null. Its body only loads the article's documents through DocumentController.GetArticleDocumentsForEdit and wraps each one as a DocumentTempRevision. No media or gallery data goes into it, so UpdateArticleDocumentDataRevision fits better. ArticleIdValue is set from CommonView.GetSocialQueryString(Request), reset to an empty string during initialization, and then passed into redirect URL lists and the link builder. It carries a social query string, not an ID, so I will call it SocialQuery. I am making the same kind of fix in the partial class files at the same time: Validate becomes SaveEditedArticle, btnArticleWorkflow becomes ApplyWorkflowApprovalPermission, and the others get similar treatment.

Only names change, and behaviour stays the same. Because the class is split across partial files, every reference has to be updated together, or the build breaks. Any markup or script that refers to these members probably needs a look too. I don't see new logic here that needs a test. The existing save, redirect and revision-restore paths should still behave the same after a rebuild. The document revision fallback in particular should still repopulate the revision when it is missing.